The Console MonoBehaviour keeps a private flag named "bussy", a misspelling of "busy". The typo makes the queue-handling code harder to read and search. The flag should be spelled correctly everywhere it appears, and the console's behaviour should stay exactly the same.

Console queues text in `queue`. When something is enqueued and `bussy` is false, it sets `bussy` to true and starts the `ShowEntry` coroutine. At the end of that display routine, after `index` and `logLength` are updated, it resets `bussy` to false. The only problem is the field's name. It is private, so the rename stays inside this class. I rename the declaration and every read and write: the check and the set in the enqueue method, and the reset at the end of the display routine.

I rename rather than add a correctly spelled alias, because a second field would split the state. There is a catch: if the field had been public or serialized, Unity would drop saved inspector values. It is declared private, so that does not apply. I should still search the project for any other "bussy" spellings, for example in comments or reflection strings. No test is needed beyond confirming that the project compiles and that messages still appear one after another.